Several test classes each work out the repository root on their own by walking up from the test run's base directory, and they look for different marker folders. The root should be found one consistent way, so the tests agree on where builds live.

Right now a private Root in this class climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs/SqlServer" folder. ProgramFolder then builds the path part/bin/Debug/net48 under that root and copies the build into the database's install folder. The GP add-in test's InGp repeats the same climb but stops at a folder holding "004_lanleRa". Two copies of the loop with two different markers can disagree about where the root is, and any fix has to be made twice. Neither loop has a stopping point: if the marker is missing, GetDirectoryName eventually returns null and the next Path.Combine throws instead of reporting a clear error.

I'm dropping the private Root here and having both ProgramFolder and InGp call WebServiceTests.Root(). I want one shared lookup rather than two helpers that only look alike. I still need to check that the marker that lookup walks up to is present for every part passed to ProgramFolder and for 004_lanleRa. Tests should show that ProgramFolder still finds and copies each part's net48 build folder, and that InGp still copies lanleRa.PelroTec.Setup.config from the 004_lanleRa build.